The browser window's QA self-test entry point still calls the old QA runner. The QA code has been reorganised, so that call no longer reaches the current suite. Running the window in QA mode should start the current native QA suite, so the self-tests build and actually exercise this window.

Today `RunQa` in `BrowserWindow` just awaits `Qa.Run(this)`. The QA code is being regrouped around it. The notification smoke test now uses readable helper types, `ReplyQaHost` and `CallReplyQaHost`, with `Open` and `Act` handlers. A new partial file maps the names the QA callers expect, such as `RunRichQa`, `QaNewCardActions` and `ServeQaResource`, onto the window's real members. Page-work and leave-guard logic such as `ReadPageWork` and `MayLeave` also moves out of one partial file. The runner the window should hand itself to now sits under a different class name, so the old reference points at the wrong place.

I retarget the single call rather than keep a forwarding `Qa` shim, which would leave two names for one suite. `RunQa` stays a private async Task that passes `this`, so its callers need no changes. I still need to check the other callers of the old runner. A QA run should show that the suite starts and fills its checks, for example `readButtonInvokesOnlyReadAndClosesAfterAck`.